After a member is added to a set, the file never becomes valid again. The editor cannot show RMAX_TOT or POLLUTANT_REDUCTION, so their new cells stay empty and there is no way to fill them. The validity check should ignore those two tables, so a data set the editor lets you complete can count as valid.

Right now `isValid` walks every name in `fileOrder`. It skips only components whose `componentType` is `SetType`, and it requires every combination in every other table to hold a number or "*". When `addMember` extends a set, each table indexed by that set gets a new empty cell, which reads as "^". For P and Q the user can fill that cell through the editor. For RMAX_TOT and POLLUTANT_REDUCTION the editor has no view, so those cells stay "^" and `isValid` stays false for good.

The narrowest fix is to skip those two names in the same check that already skips sets, and to say why in the doc comment. I am not changing `addMember` to fill in a default value, because that would write made-up numbers into the data. The test should give both tables a value before the member is added. It should assert that RMAX_TOT still reads "^" for the new member, and that `isValid` becomes true once P and Q are filled.